When a record with no marital status is exported, the estado civil column in the export line (agrícola or ganadero) is not reliably written as an empty field. That column should come out blank whenever the row has no marital status, so exported files read back correctly on import.

In both export branches I fill `registro` slot by slot. The estado civil slot (63 for agrícola, 65 for ganadero) is only assigned inside `if (mrow.EstadoCivil != "")`. When the status is empty, the slot is never written this pass. If `registro` is allocated once and reused across rows, which is probably the case, that slot keeps the previous row's description. If it is fresh, it holds null, and how that serialises depends on how the line is joined. Either way the field is not an explicit empty string.

The smallest fix is to set the slot to "" just before the conditional in each branch, the same way the neighbouring slots default with `?? ""`. An else branch would also work, but defaulting first is simpler to read. Whether a null `EstadoCivil` reaching `int.Parse` is handled needs a separate look. A test should export a row with a status followed by one without, and check that the second line's estado civil field is empty for both layouts.